In the mission "Death with a Long Gun", Stygil's anchor cannon is meant to fire across the whole field, so any ship that stops on the line of her shot gets killed. Today the shot falls far short. A player who crosses the first band and then holds still on that line survives, so the mission's central threat does nothing. The anchor cannon should reach across the field and kill a ship sitting on its line within a few seconds.

The hostile ability L_AnchorCannon is a ChargingAbility. It charges for 1.5 and then releases an AnchorCannon built with ("Anchor Cannon Release", 2f, 0.5f, 400f, ...). By analogy with L_RailGun, whose 400f sits in the same place, I read that 400f as probably the shot's reach. The mission script seems to put the first anchor line about 5000 units from the left boundary, with the ship well away from Stygil. A 400-unit shot can't get there, which explains why a ship parked on the line is never hit.

One option is a separate long-range variant used only by this mission. Another is moving the script's anchor lines closer. Neither fits the mission, which is built around a long gun firing across the field. I'll raise that argument on the shared L_AnchorCannon to 5000f and leave every other parameter alone: damage, charge time, sound, emitter, colour and blend. Because the field is static and shared, every enemy loadout that uses L_AnchorCannon gets the longer reach too. I still need to check where else it's assigned and whether that's acceptable there. I should also confirm that a 5000-unit shot doesn't cause trouble in collision or targeting code that assumes short lasers.

The test should play DeathLongGun at the game's own 1/60 s step until the objective reads "Run!". It then parks the ship on the first shot's line, at Boundaries.Left + 5000, and asserts the ship dies within 10 s of game time. That pins down the reach end to end, not a constant.